The setter that turns German-formatted text into the Termin date raises the FalschesDatumsFormat error from two separate places, one for text that fails the pattern and one for text that fails to parse. That makes it hard to read and easy to let drift. It should have a single error path, and its behaviour must not change.

Today the setter returns early on null. It then checks the text against regexDatum. If the text matches, it declares dtValue and calls DateTime.TryParse with the de-DE culture. On success it stores the result in m_Termin_DateTime, and on failure it throws a BT_Exception carrying Properties.Resources.FalschesDatumsFormat. If the text does not match, an outer else throws the identical exception. The nested if and the repeated throw, the inner one packed onto one line, are the problem.

I will join the pattern check and the parse into one condition. The && short-circuits, so TryParse still runs only on text that passes the regex, and the remaining else throws in every failure case. dtValue has to be declared before the condition because TryParse assigns it as an out argument. A null value still returns before the check. Tests should cover four cases. A valid German date is stored. Text that fails the pattern throws FalschesDatumsFormat. Text that passes the pattern but is not a real date, which is probably possible depending on the pattern, also throws. Null leaves the stored value unchanged.